The subcriterio controller stamps creation and modification dates into ViewBag through throwaway local strings. Each action declares fechaCreacion and fechaModificacion, assigns DateTime.Now.ToString() to them, and then copies them into ViewBag.FechaCreada and ViewBag.FechaModificada. The same pattern, with varying local names, is repeated across several controllers. I want this boilerplate cleaned up so the intent reads in one step per value. Rendered values and view behaviour must stay exactly the same. This makes the controllers shorter and consistent with one another.

Today each of the four subcriterio actions follows the same sequence. The partial edit action that looks up a SubCriterio by id, the edit action that returns the view with the posted subcriterio, the create action that returns "EditarSubCriterio", and the action that builds a new SubCriterio model each declare two local strings. Each local is given DateTime.Now.ToString() and then assigned to ViewBag.FechaCreada and ViewBag.FechaModificada. The locals are never read again, so they add nothing but noise. The other controllers repeat the idea under different names such as date/date2, now/ModificadoAhora, FechaCreada/FechaModificada, and f1/f2.

I'll assign DateTime.Now.ToString() straight into the ViewBag properties. I could pull the stamping into a shared helper or a base-controller method, but the scope here is only removing the dead intermediate variables. A helper would touch every controller's structure and would need a place to live, which is a larger decision. Inlining keeps each action self-contained and leaves call order unchanged. The two values are still produced by two separate DateTime.Now calls, exactly as before. They can therefore still differ by a tick if the clock rolls between calls, and formatting still follows the current culture. I'm deliberately not changing either behaviour.

Nothing else in these actions needs to move. PoblarCriteriosDropDownList is still called where it was, and the returned views and models are untouched. The matching cleanup goes into the other controllers, including one place where a temporary GuiaPostulantes local is folded into the View call. A test only needs to pin down that each action still sets both FechaCreada and FechaModificada to a non-empty date string, and still returns the same view name and model.